When a visitor is calmed or a dragged visitor is dropped, the mouse interaction code fetches the game utility component again every time it needs the nearest map node, even though it already holds a reference to that utility. This is wasteful and clutters the code. The nearest-node lookup should use the existing reference directly, with no change in behaviour.

In two places, the panic-calming branch and the drop of a selected visitor, the code calls gUtility.GetComponent<GameUtility>() and then findNearestNode on the result. gUtility is probably already typed as GameUtility, so the GetComponent call only returns the component we already have (or the first GameUtility on the same object), costing a component search on each interaction. I still need to check the field's declaration. If it is a GameObject or some other type, the direct call won't compile, and the field type would have to change too. It is also worth checking that the object has only one GameUtility, so the direct reference and the one GetComponent returned are the same.

I'll call findNearestNode directly on gUtility in both places. The surrounding logic stays as it is: setting targetNode and the agent destination, lastNode in the calm branch, and targetposition in the drop branch. The change is purely mechanical, so the thing to confirm is that both calming a panicked visitor and dropping a dragged one still send the visitor to the same nearest node as before.